The remote data access code no longer lines up with the service proxies. Service calls such as unlocking a quote, fetching info for quotes with no changed lines, uploading compressed message chunks and reading user cache options are compared against return-code types specific to each proxy. Those types no longer match the shared return-code type the calls now use, so the project does not compile. Some callers also use a shorter sign-in call and a shorter best-server lookup that do not resolve. Everything should build again and behave as before: same success checks, and the same session retry after an invalid session.

Today each result check compares a service call against a return-code type tied to one proxy. The unlock path checks `qs.UnlockQuote` against `sQuote.ReturnCodes.InvalidSessionID`, signs in again, puts the new session id in the SOAP header and retries. The quote-info path checks `GetInfoForQuoteWithNoChangedLines` against `sQuote.ReturnCodes.Success` before it loads `HasLinesThatHaveNotBeenOrdered`. The proxies probably now return the common `WeltaRia.WebCommon.ReturnCodes`, so these comparisons no longer type-check. I want to point every comparison at that shared enum rather than cast, because a cast would hide any later drift in member values. The members in use, `Success` and `InvalidSessionID`, keep their names. The other files need the same edit: the chunk-insert helpers, both `GetUserCacheOptions` checks, and a local `serviceReturnCode` variable. A search for any remaining `sQuote.ReturnCodes` or `sParadigmPlus.ReturnCodes` is still worth doing.

The comment on `AuthenticateUser` says it calls `AuthUser` with just a progress callback and a key, but the only overload also takes an `AuthApplications`. I'll add a two-argument overload that forwards `AuthApplications.NotSpecified`. I'll likewise add a one-argument `FindBestServer(ServiceType)` that forwards a null progress. I prefer overloads to an optional parameter or to editing each caller: overloads keep the existing signatures and call sites untouched, and make the default visible in one place.

Edge cases: the three-argument `FindBestServer` must tolerate a null `progress`. The sign-in retry already calls `AuthenticateUser` with a null progress, so this is likely fine, but I still need to confirm it. `NotSpecified` must also be the right default for callers that name no application. Tests should check three things. An `InvalidSessionID` from the unlock still triggers exactly one re-login and retry. A `Success` from the quote-info call still loads the unordered-lines flag. The cache options still load only on success with a non-empty string.